The shared ModuleState enum has only three states: Initializing, NotConnected and Connected. The host and its plug-ins each use their own names for the same connection states, and some of their states have no match at all, such as ready, alarm and no-data. State values need to line up across all of them so that each can read the others' states correctly. The workflow and test-command enums also lack several steps and commands that callers need.

Right now ModuleState has three members that take implicit values 0, 1 and 2. The host and the plug-ins each have their own names for the same states, like Offline, STATE_ONLINE or DETECTING, and they also have states ModuleState cannot hold: ready, alarm, and timeout/no data. I want one enum that every side can use. The existing members keep their values, and each other name becomes an alias with the same number, so Offline and STATE_OFFLINE both equal NotConnected. I write out 0, 1 and 2 explicitly so that reordering the enum later cannot move them, and I add READY = 3, Alarm = 4 and NoData = 5 as new values. Aliases are better than a translation layer because any name carries the shared value across directly. One catch: because aliases share values, ToString() and Enum.GetName return only one name per value. Any code that switches on the enum or uses it as a dictionary key cannot list two aliases of the same value, so those call sites still need a look.

WorkFlowState gets new steps: Uninitialized, SLEEP and SLPWork right after Init, RESPONSEFINISHED after Master_Data_Check, and FATALERROR at the end. Only Init has an explicit value. Every step after it renumbers, so any code that stores these values as integers, or compares them numerically, probably needs checking. ModuleTestCommand gains RUNALL and TEST_Commands after IDLE. A test should check the ModuleState values: each alias equals its base state, the three original states keep 0, 1 and 2, and READY, Alarm and NoData are 3, 4 and 5.